A soldier set to keep to its detection range does not do so. Every time it thinks it sees up to 900 m, so it goes after targets well past its range, and after its first chase the range it was given is gone for good. Soldiers that keep to their range should only close on what lies within it, and still do so after any number of chases. Soldiers not set that way should stay unlimited as they are now. The enemy test suite should also cover this and several other monster, spawner and co-op behaviours that have no test yet.

In AISoldier's targeting, right after it works out enemyRange, the code assigns detectionRange = 900 unconditionally. Later, the "move closer" branch compares enemyRange against detectionRange. So every soldier closes on anything within 900 m, whatever it was configured with. The assignment also writes to the serialized field itself, so the designer's value is gone after the first think. A flag like useDetectionRange can never make a difference as long as that line sits there.

The obvious fix is to drop the assignment and let the field speak. That would quietly shrink the reach of every soldier that never asked for a limit, because they would suddenly be held to whatever detectionRange holds. I want the old unlimited behaviour kept for those. So I compute a local value instead: detectionRange when useDetectionRange is set, 900 otherwise, and compare against that in the move-closer branch. The field is never written during thinking, so the configured range survives chases. That is the "keeps to it after a chase" part of the behaviour. Other readers of detectionRange in the class may have leaned on it being 900 after the first think, and they still need a look.

The test for this places the soldier facing +z with dummies behind, just ahead and farther off. It relies on the soldier's default detection range, which the test comment takes to be 10 m. The dummy ahead should die, and the ones behind and far off should stay at 100 health. The far dummy is the case that catches a field clobbered to 900: once the near one is dead, the soldier would otherwise walk on to it. An unarmed soldier goes in as well, just to show that wandering without a weapon throws no errors.

While I am in this suite I want to pin down related behaviours that have no coverage. One is a spawner nest with no spawn point, which should lay its spawn, an egg with no legs, exactly where the nest stands. Another is a last-chance Stats in a co-op room where we are master: it should send RPCExplode once, not every frame while it dies. Next, a client that receives RPCEvolvingComplete for a thief that does not die on mutation should hear "spawn Mutant", never a mutate event, and the thief should still be active. A threatened mother without seeds should not stay stuck in TO_GIVE_BIRTH, and a corruptor should set out for a plant about 120 m away. A soldier should think without errors in a scene where Level.instance is null. Last, a siege robot ordered to a position should get within 2 m of it, and a multi-attack weapon sent at one monster should fire exactly one volley.

Several of these need the same strawberry pickup prefab, the same mature plant prefab and the same join-Ada's-room setup. Today those are written inline in one test each. I pull them into small static helpers so that the new tests and the existing ones build identical fixtures. Passing the layer and the fruit into the plant helper lets the corruptor test use its own plant layer.

Edge cases worth being careful with: the explode test has to create a room first so that the RPC path is taken at all. The thief test must receive the spawn RPC before the evolve RPC, or the view ID won't resolve. The mother test damages her on a fixed period so that she stays threatened, and only samples her modes near the end.